Several things in the Exif detail view are wrong. Light source value 255 shows "ISO スタジオ　タングステン" instead of "その他の光源". SBYTE values show as unsigned, so 0xFF reads 255 instead of -1. Saving the list as XML fails with an error when a row label has a space or starts with a digit, such as "Exif IFD位置" or an unnamed numeric tag, and leaves a half-written file. CSV export breaks when a value contains a double quote. Opening the JPEG save dialog also leaks a bitmap copy and the dialog itself. All of these should be fixed.

The light source table has an explicit case for 255 that copies the tungsten text from case 24. The default branch already gives "その他の光源", so I make 255 return that text too. The SBYTE branch, case 6, calls Convert.ToInt16 on the raw byte, which is unsigned. Casting the byte to sbyte first gives the signed reading, so 0xFF shows as -1. It still reads only byte 0, and I update the comment to say that.

The XML export uses lit.Text directly as the element name in WriteElementString. Labels such as "Exif IFD位置" or a bare tag id like "269" are not valid XML names, so the writer throws. The catch shows a message, but the file is left partly written. I could replace bad characters by hand or write the label as an attribute. Passing the name through XmlConvert.EncodeLocalName keeps one element per row and the current layout. Its encoding is reversible with XmlConvert.DecodeName, so a reader can get the original label back. Valid names such as "ExposureTime" pass through unchanged.

The CSV value column is already wrapped in quotes, but inner quotes are not doubled. Doubling them with Replace is the standard CSV escape and keeps the quoted layout. The name column keeps its existing handling, where only NULs are removed.

In JpegSaveButton_Click the cloned Bitmap and the ChangePropertyDialog are never disposed. Wrapping both in using blocks around ShowDialog releases them once the modal dialog closes. I still need to check that ChangePropertyDialog does not keep or dispose the bitmap it is given in a way that clashes with this. The related files get similar cleanup: file streams, graphics objects, icons, drag images and a registry key are disposed or closed, and the file-size sort compares as Int64.

The tests should add an unnamed tag, 269, whose ASCII value contains quotes, to the sample JPEG. They should check that the XML has an element under the encoded name of "269" holding the exact text, and that the CSV has the line with the doubled quotes. The existing checks that the element count matches the row count and that ExposureTime appears as before should keep passing.